Bank item tiles have two problems. The price text is no longer found after the prefab was restructured, because the label now sits inside a nested "Label". Also, once a tile's interactable property is set false it stays dimmed and unclickable, so it cannot be made usable again.

The price setter in BankItemRenderer looks up the child "Label" and reads its Text. The label has been moved under a nested "Label/Label" node, so the setter has to address that path. Otherwise it either fails to get the Text or writes to the wrong object. The interactable setter ignores its value. It always sets the icon alpha to 0.5 and always sets Button.interactable to false. Writing true therefore still disables the item, which is clearly a bug and not intended behaviour.

I'll make the setter follow value. The icon goes to full alpha when true and half alpha when false, and the Button's interactable mirrors value. This keeps the same two side effects and avoids extra state. The tests should read the price from "Label/Label". They should also toggle beadPack.interactable to false and back to true, then assert that the Button is interactable again.